Three job test classes — forms, tours and incidents — each repeat the same login script in their fixture: register with the company code, log Alex in with PIN 1234, allow service delivery, take and submit the selfie, then dismiss the toasts. Each also keeps its own path to the seed logo photo. When the login flow changes, every copy has to be updated by hand and they drift apart. This should be defined once and shared by all three.

In this class the LoggedInDevice fixture starts a FormsTests instance and runs the whole login through Do. The steps are the company code, Authenticate, the PIN, Login, answering Yes, a photo from backend/seed/logo.png, TakeSelfie and Submit. After that it loops, answering "tap" for as long as a showing dialog offers that answer. The tours and incident fixtures hold the same script almost word for word. The incident version splits it into two Do calls and names its photo field Picture. The photo path is also declared three times. The static Phone helper already wraps Do over a DeviceHost and CommandRunner, so it is the natural place for both the login and the photo path.

I'll move the login script and the dialog loop into a LogInAlex(host, runner) method on Phone, and move the photo path into a public Phone.Photo. I'm choosing this over a shared base class for the fixtures because each fixture builds its own test instance and only needs the host and runner. The wait for PrimarySyncCompleted that follows stays in this fixture, because only the forms tests need it. The TakePhoto step in the drawing test and the incident and tour photo steps switch to Phone.Photo. The incident test's byte comparison against the seed file uses Phone.Photo too. No new test is needed: every fixture must still reach a logged-in state, and the existing tests already pin that down.